The skill buttons in the UI controller start their countdown tweens through DOTween.To, and every one of those six calls wraps the handler in an explicit cast to the DOTween setter delegate type. That cast is noise: it makes the calls harder to read and is the only reason the file imports DOTween's internal Core namespace. I want these calls written plainly, passing the handler directly, and the extra import gone. The countdowns must behave exactly as now: 2 seconds for the first skill, 30 for the others, linear, then switching to the cooldown display.

Each skill branch in UIController starts a player coroutine, shows the matching UI_SkinLoad entry, tints its text green, and then calls DOTween.To with a SkinN_Begin handler cast to DOSetter<float>. It tweens from the start value down to 0 over the same number of seconds, 2 for the first skill and 30 for the rest, with Ease.Linear and an OnComplete that points at the matching SkinN_End. The comment above the first call says the setter writes the remaining seconds, so these handlers are probably methods that take a float and return nothing.

The cast adds nothing at runtime. C# converts a method group to a delegate parameter type on its own, so I don't need to spell out the delegate. The cast is also the only thing in this part of the file that uses DG.Tweening.Core, where DOSetter lives. Dropping the casts lets me drop that import too, leaving the file with only the public DG.Tweening namespace.

The risk is overload resolution. DOTween.To has several four-argument overloads. The one these calls want takes a setter followed by start value, end value and duration, which is probably the virtual-tween form. The getter/setter forms put a getter first and a setter second. A void(float) method group can't convert to a getter, and a float literal can't be a setter, so I expect the compiler to pick the same overload the cast picked. I'll confirm this by compiling rather than by assuming. If any SkinN_Begin turns out to be overloaded, or has a signature other than a single float parameter, the bare method group could become ambiguous and need its cast back. I'll check each of the six handlers.

I considered keeping the casts and only tidying the using list, and also replacing the method groups with lambdas such as x => Skin1_Begin(x). The first doesn't work, because the casts need the Core namespace. The second adds a wrapper method and more text for no gain. Passing the method group directly is the smallest and clearest form.

Before removing the using directive I need to search the whole file for other Core types, such as DOSetter, DOGetter or TweenerCore, in parts outside these branches. If any exist, the removal would break the build and the import has to stay or those uses need the full name. The start values, durations, easing and OnComplete targets stay exactly as they are in all six calls. The surrounding branches keep starting the same coroutines and setting the same colours, and the else branches on PlayerScript.SkillActive are untouched.

There is little logic to test here, since the intent is no behaviour change. The check that matters most is that the project compiles with the import gone. After that, a play-mode check should trigger each skill and confirm three things: the displayed remaining time counts down linearly from 2 for the first skill and from 30 for the others, the corresponding SkinN_End fires once the value reaches 0, and the cooldown display then appears. If there is an automated play-mode test harness, one test per skill that advances time and asserts the end callback ran would pin this down.